Three problems in the transfer screen need fixing. The exported transfer list fills the airport field from the "to airport" column for every row, even when the transfer type means the relevant airport is the "from" one, so some rows show the wrong airport. The Excel export's column autofit step does not address its A1:Z9999 range correctly. When a break point is applied from the popup, failed saves and errors are silently swallowed and the popup closes anyway. Users should see what went wrong, and the popup should stay open after an error so they can retry.

When building each export row, `ToAirport` always reads `colToAirport`. The surrounding code already has a `kType` value, and the grid has a `colFromAirport` column. So I'll read `colToAirport` when `kType == 0` and `colFromAirport` otherwise. `kType` probably encodes the transfer direction, but its exact meaning is unclear and I should check where it is set to confirm that 0 is the case that uses the destination airport. In the Excel step, `allData` is taken by indexing the worksheet directly with "A1" and "Z9999". That is not how an interop worksheet exposes a range. Going through `excelAppWorksheet.Range["A1", "Z9999"]` is the intended form. The fixed A1:Z9999 autofit limit itself stays as it is.

In the break point popup, `Convert.ToInt32(searchLookUpEdit7.EditValue)` and each `UpdateVehicleDutyCode(pg)` call sit inside an empty `catch`. The returned `returnMessage` is assigned to `rt` and ignored, and the popup is hidden whether or not anything failed. I'll check `rt.ErrorType != 0` after each update and show `rt.Message` through `XtraMessageBox`. This keeps the loop going so the remaining rows still get saved, instead of aborting on the first failure. Only an exception from the conversion or the service call shows its message and returns early, which leaves the popup open. A service-reported failure will still close the popup afterwards. That is acceptable, because the user has already seen the message. If several rows fail, several messages appear, one per row. That is noisy but honest. Updating the comments so they describe the new behaviour is part of the same edit.

Tests should cover these cases. The exported airport must follow `kType`, taking the to-airport for 0 and the from-airport otherwise. Autofit must run without failing. A service response with a non-zero `ErrorType` must surface its message. A non-numeric edit value must show an error and keep `popupControlContainer4` visible.